The UI project no longer builds. `Alvovio.Diag.Framework.Language` is now a class rather than a namespace, and the Framework namespace now has its own `Table` and `LocalizeAttribute`. As a result, this window code no longer resolves `[Localize]`, `Table`, `Paragraph` or `SmrSideEffect`. It should compile again and behave as before.

The file still imports `Alvovio.Diag.Framework.Language` as a namespace, but `Language` is now a type with a nested `LocalizeAttribute`, so that using directive is an error. I could make it a `using static`, but that creates new clashes. The static import brings in the nested `LocalizeAttribute`, and `using Alvovio.Diag.Framework` brings in the new `Framework.LocalizeAttribute`, so `[Localize]` becomes ambiguous. The new `Framework.Table` collides with the WPF `Table` from `System.Windows.Documents`. `Paragraph` and `SmrSideEffect` are probably also declared in more than one imported namespace, most likely `Alvovio.Diag.Smr` and `Alvovio.Diag.Tables` for the latter.

Fully qualifying every use would spread noise through the class. I prefer file-level aliases, because an alias wins over names from namespace imports. I alias `LocalizeAttribute` to the nested `Language.LocalizeAttribute` so the class keeps the exact attribute type it had. I alias `Table` and `Paragraph` to the WPF document types, and `SmrSideEffect` to the `Tables` one. The sibling UI files need the same treatment. The first check is a clean build. A test should then confirm that this class still gets its texts translated through the `Localize` attribute, since localization may look for that specific attribute type.